When the game server fails or returns an error, several database coroutines retry immediately and without pause. This can hammer the server in a tight loop. It also lets an "error" reply to the duel HP request be parsed as if it were real data. Failed requests should wait briefly before retrying, and an error reply should be treated as a failure rather than as valid data.

Right now ReloadInventory, SaveDragonVitalAfterOfflineTimesData, SaveDragonStatsProgress and LoadOpponentHealthPointsForDuel each restart themselves with StartCoroutine as soon as the response isn't what they want. That gives no backoff at all. If the server is down or keeps failing, the client fires request after request as fast as each one returns. LoadOpponentHealthPointsForDuel only checks for an empty string. A literal "error" body therefore goes into the split and int.Parse on hpResponses[0], which probably throws instead of retrying.

The fix is to yield a one-second WaitForSeconds before each self-restart. This is the smallest change, and it fits the coroutine structure these methods already use. A proper exponential backoff or a retry cap would mean new state, and the code doesn't call for that yet. The HP check also needs to reject "error" as well as empty. The retries are still unbounded, so a persistent failure keeps looping once a second. The leaderboard rank checks elsewhere in this class compare against null after Trim, so they need to compare against string.Empty instead. A test should check that an "error" HP reply triggers a delayed retry and no parse exception.